The mobile app has no treatment and return-to-work features yet. Users need to see their treatment plans, including physio plans and any pre-authorized treatment. They also need return-to-work planning with modified work options, a resources menu with policy consultation and our commitment, and a general contact page. These screens and their backing services are written, but the app can neither construct nor navigate to them. Users should be able to open each one from the app.

Right now MauiProgram registers a fixed set of singletons: the multi-alert, push helper and analytics service, among others. It then registers pages with AddPage, such as LoginHelpPage, DetailHomePage and NotificationsPage, where each page's route is its type name. The new view models take ITreatmentPlanService, IReturnToWorkService and others through their constructors. They are pushed by name, as in SafePushAsync("ModifiedWorkOptionsPage"), or by type, as in SafePushAsync<CommitmentPage>(). Until the services are in the container and the pages have routes, resolving these view models fails and those pushes have nowhere to go.

I'm registering the four new services as singletons, which matches the existing ones. PolicyConsultationService derives from ApiService and keeps no per-page state, so one instance is enough. I'm adding each page through AddPage with its view model, the same way NotificationsPage is added, rather than registering routes by hand as NetworkDataPage does. That keeps each route equal to its type name, which the string-based pushes depend on. None of these pages is a shell root, so isRoot stays off. TreatmentPlanListViewModel is left out of the container because TreatmentPlanViewModel builds one per plan with new. I'm noting that in a comment so nobody registers it later.

ModifiedWorkViewModel also pushes "MedicalAssessmentPage". Its registration still needs a look, since it isn't part of this set. A test should resolve every newly registered page and view model from the built service provider. It should also confirm the routes ModifiedWorkOptionsPage, PolicyConsultationPage and CommitmentPage are registered.